The click and drag test helpers each carry their own copy of the sequence that moves the mouse over an object, waits a frame, presses, and waits another frame. The two copies can drift apart, so that one helper gets a fix and the other does not. I want the sequence written once and shared, with behaviour kept exactly as it is.

Right now the click path, when it does not use Host.Click, runs a fixed steps before it releases. It moves to OnScreen(go), calls Host.Step, calls Host.Press, and calls Host.Step again. Drag runs the same four steps, except it stores the screen point as start so it can move the mouse in five steps toward start + delta before Host.Release. The comment saying a frame must pass between the move and the press, so the move is not read as a drag, sits only on the click copy. That timing is the fragile part, and it lives in two places.

I plan to pull it into a static helper, PressOver, that returns the screen point. Drag needs that point, and the click path can ignore it. I will move the comment onto the helper. Having the helper also release would not work, because Drag has to move while the button is held, so each caller keeps its own Host.Release. The order of events stays as it was. Other files may have copies of this sequence too, and they are worth a look. A test should check that both click and drag still produce the same number of Step calls, in the same order, between the move, the press and the release.